The tool always builds its LDAP paths without a server, so it can only reach the domain of the signed-on user. Admins need to point it at a particular directory server through an `ldapServer` entry in the host program's configuration. When that entry is empty, the tool should bind serverless exactly as it does today.

Two related faults should go at the same time. A path the caller already wrote as "ldap://…" in lower case gets a second prefix. Linking or unlinking a PSO for several targets closes the directory entry partway through the run.

Today each place in this class that needs an LDAP path checks whether the string already starts with "LDAP://". That check is case-sensitive. If the prefix is missing, the code puts a bare "LDAP://" in front. This covers the add and remove paths for msDS-PSOAppliesTo, the property reader, and the searcher. Because the prefix is a literal, no server can ever be named. A path such as "ldap://CN=…" fails the check and ends up as "LDAP://ldap://CN=…".

I want one place that knows the prefix. I'll add a static `LdapPrefix` property that reads `Settings.Default.ldapServer`. It returns "LDAP://" when the setting is null or empty, and "LDAP://server/" otherwise. The separator belongs to the prefix, so callers keep simply concatenating a distinguished name. I'm choosing this over making each call site format the server itself, because there are several such sites in this class and more in the forms. The setting has an empty default, so nothing changes for anyone who does not set it. I'll also switch the prefix checks here to `StringComparison.OrdinalIgnoreCase`.

The searcher case needs care. The existing comment says the prefix test looks at the caller's original `searchRootPath`, not at the completed base path. I keep that test and only change what gets prepended to `searchRootProtocolBasePath`. Paths that already carry "LDAP://" are left alone, including any server already written in them. Only bare distinguished names get the configured server.

In the add and remove methods, `entry.Close()` sits inside the loop right after `CommitChanges`. The first target closes the entry and every later target works on a closed object. I'll drop that call from the loop so one bound entry serves the whole run. I still need to check that the entry is closed after the loop, in the existing cleanup. If it isn't, I'll add a close there.

Elsewhere, the forms that build container paths should use `GlobalFunctions.LdapPrefix` too, and so should the new PSO and edit dialogs. Otherwise part of the tool would honour the server setting and part would not. The settings class also needs the new `ldapServer` entry alongside `debugOn`.

A test should pin down four things:
- An empty setting yields "LDAP://".
- A set server yields "LDAP://server/".
- A bare DN gets exactly one prefix.
- A path beginning "ldap://" or "LDAP://" is not prefixed again.

It should also check that adding or removing several targets in one call changes msDS-PSOAppliesTo for every one of them, not just the first.